The loop that strips blank rows from data.Opps before posting calls each row `obj`. That generic name hides that it is an opportunity row and makes the normalisation block harder to scan next to the surrounding data and grid code. Give the variable a descriptive name, with no change in what is filtered, set or posted.

The loop walks data.Opps backwards from Count - 1 to 0. Any row whose XlXm is null or empty is removed from the list. Every other row is normalised: XlXm goes through RelaceSQM(true), No is set to dataNo, Ch is set to txtCh.Text, Gh is cleared, both CalcExpireDate and ExpireDate are cut to their Date part, and a null Ext1 becomes an empty string. After the loop, winGridMx.RefreshData() runs. The loop variable `obj` tells the reader nothing about what it holds, so I am renaming it to `opp` to match the collection it comes from.

This is a pure rename inside a local scope. The reverse iteration stays as it is, since it is what makes Remove safe during the loop. The existing comment about keeping only the date part still applies and stays. Nothing outside the loop refers to the local, so no other code has to change. A test only needs to confirm that empty rows are still dropped and that the remaining rows come out with the same field values as before.